The map pack download controller still calls shared helpers by short, unreadable names: the string table, app paths, patcher, form accessors, fader, connection and the download events. Elsewhere in the project, such as the login, game modifiers and game mappacks forms, these helpers are now called by descriptive names. This class has fallen out of step with them. It needs to use the same names as the rest of the code so it builds again and can be maintained. Single downloads, queued downloads and list parsing should behave exactly as they do today.

The controller holds two FileDownloader fields. mMappackDL works through a queue of packs and reports to the pack list form. S_MappackDL fetches one chosen pack and reports to the pack download form. Each download goes to the same temporary path under the app directory. On completion the pack is extracted and the temp file is deleted; after a single download, or the last one in a queue, the patcher manifest is resynced and refilled into the main form's file list and the mappacks form's map list. Initialize is then called again. After a single download, the controller also finds the current slot group on the connection and joins the mappack by the group's caption. ParseList reads label, name, key and URL tokens until the end marker and adds each label to the list form's list box.

All of this goes through names like StringTable.zj, AppState.xu, AppState.yh, AppGlobals.avv().azv() and azu(), fader.za, _logger.lo and AppState.ys().gc().axf(...). The forms that change alongside this class already use AppState.Patcher, AppGlobals.Forms().MainForm() and MappacksForm(), fader.FadeTo and AppState.GetConnection(). Once those shared members carry the new names, the old calls here no longer resolve. The Handles clauses on TotalSize, Progress and Completed also stop binding, because the downloader's events are now StartingDownload, ProgressChanged and DownloadCompleted.

I am keeping this a pure rename and not touching behaviour. The tempting extras are to pull the repeated temp-path expression into a local or to fold the two near-identical refresh blocks into one helper. I am leaving those alone so that any difference in behaviour can only come from a wrong mapping. I still need to check each mapping against its target. AppPaths.appPath has to be the same directory that AppState.yh gave. StartingDownload has to pass the total byte count as a Long, because SetQueueMaximum and SetSingleMaximum set a progress bar maximum from it. FindGroup has to take the connection's State where axf took awa(). JoinMappack has to be the same call as gl. ExtractArchive has to keep the (archive, target directory) argument order of lo.

The form control accessors with long hex-like names, such as __n34e2fda3f107f959826e8f10, I leave as they are. What they point to is unclear to me, and renaming them belongs with the form classes, not here. The string-table IDs stay numerically identical; only the accessor name changes.

A Handles clause that names a missing event fails at build time, so the compiler will catch most slips. What it cannot catch is a handler attached to the wrong event with a compatible signature. For example, ProgressChanged wired to a Maximum setter would still compile, so I will read each pairing carefully. I also need to search for any other users of the old accessor names, since removing them elsewhere would break callers I have not yet touched.

Testing should start with a clean build. Then a single pack download should show the progress bar maximum and value tracking the file size, fade the download form back in, and re-enable its two buttons. It should leave no temp file behind, refresh both lists and join the current group's mappack. A queue of three packs should download them one after another, reset the queue afterwards, set the finished status text and re-enable the list form's controls. ParseList should still fill the list box in the same order as _items, so that list positions line up with indices.